The converter source files in the Syncfusion.XlsIORenderer namespace import many namespaces that nothing in them uses: compression and zip, barcode, autoshapes, security, chart BIFF records, string utilities and others. This clutters each file, hides what the code really depends on, and ties the renderer to assemblies it may not need. Trim each file's using list to the namespaces its code actually references, with no change in behaviour.

This file's using block pulls in Syncfusion.Compression and its Zip sub-namespace, Syncfusion.Pdf.Barcode, the XlsIO AutoShapesHelper, CellStyles, Comments, Drawing and Security namespaces, the Chart, MsoDrawing, XFormatRecord and StringUtils parser namespaces, and Syncfusion.XlsIO.Utilities. I believe no type in the file resolves through any of them, so they only add noise. I am removing exactly those and keeping the rest: System, Collections.Generic, Syncfusion.Drawing, SkiaSharpHelper, Pdf, Pdf.Graphics, Pdf.Interactive, the XlsIO implementation, collections, pivot, shapes, tables, serialization, interfaces and Biff_Records. The same cleanup applies to the sibling converter files, and I am doing it alongside this one. One of them also gains an alias that maps Image to the SkiaSharpHelper Image type.

I am not rewriting the code to use fully qualified names, because it already works against the remaining namespaces. The risk is a type or extension method that quietly resolves only through one of the removed namespaces. Extension methods are easy to miss, because they never name their namespace at the call site. Dropping an import can also change how an ambiguous name resolves. Building the project is the real check: any unresolved symbol means that using has to come back. No new test is needed beyond the existing conversion tests, which should produce the same PDFs as before.